Gun stars can only be worked out today from a gun model's perk count. Places that have just a gun id need the local player's upgrade level for that gun shown as stars, matching how upgrade-based ranks appear elsewhere. That way the star display stays consistent across screens.

Right now GunVisualCtrl derives a rank from the model's perks. It takes gunModel?.Perks.Count, falls back to 0, and clamps the result between 0 and RanksCount - 1. There is already a CalculateStarsLevel helper that turns a level into stars. Some callers, probably UI in other files, hold only a gun id and no model, so they cannot use the perk path. What they want is the local player's upgrade progress. I'll add an id-based overload that reads PlayFabUpgradeCharacteristicsCtrl.GetUpgradeItem(gunId).GetCurrentLevel(), adds 2, and passes that to CalculateStarsLevel. The +2 matches how stored upgrade values are shifted elsewhere, and I'll note that in the doc comment.

Reusing CalculateStarsLevel keeps the level-to-star mapping in one place, so I don't copy its thresholds. I still need to check whether GetUpgradeItem can return null for an unknown id, because this call would throw if it does. The callers also have to be switched over. A test should confirm that level 0 plus the offset gives the same stars the shifted storage implies, and should check a high level near the cap.